The XMLSocket server mixes up incoming data when more than one client is connected. Every connection appends to one shared receive buffer, so a partial message from one client can be glued onto bytes from another and come out as a corrupted message. Multi-byte characters that are split across two reads are also garbled, because each read is decoded by itself. Each client's stream should be reassembled on its own and decoded correctly across reads. State should be dropped when a client disconnects or the server stops, and no new connections should be accepted once the client limit is reached.

Right now the polling loop reads up to 1024 bytes from each client's stream and turns them into a string with encode.GetString. It appends that string to the single recvMsgBuf field, splits on boundary, and keeps the last fragment as the leftover for the next read. That leftover belongs to whichever client was read last. The next client read in the loop then starts from it, so two clients sending partial messages corrupt each other. Calling GetString on every chunk on its own also breaks any multi-byte character that falls across the 1024-byte edge.

I'll keep the leftover text per client in a dictionary keyed by TcpClient. I'll also keep one Decoder per client, made lazily with encode.GetDecoder(), because a Decoder holds onto trailing bytes of an unfinished character between calls. The chars buffer is sized with GetMaxCharCount(recvByteSize), and only the count GetChars returns is used. I'll leave recvMsgBuf as a scratch variable so the existing split and dispatch logic stays as it is. After processing I write the fragment back into the client's entry. A missing dictionary entry gives a null clientMsgBuf, and adding null to a string is fine in C#, so the first read needs no special case.

Both dictionaries need cleanup. In the branch that drops a disconnected client I remove its entries, and on stop I clear clients and both maps after closing the sockets. Otherwise stale TcpClient keys pile up and a restarted server would carry old state. The accept check becomes listener.Pending() && clients.Count < maxClients, so the loop skips the accept path entirely once full. The inner count check becomes redundant but harmless. Whether stop is also called on errors that skip the clear still needs a look.

A test should send a message in two pieces from one client while a second client sends its own pieces in between, and confirm that each message arrives whole and only once. Another test should put a UTF-8 multi-byte character across the 1024-byte read edge and check it decodes intact. After a disconnect, a new client must not inherit any leftover text.